Hong Kong Mark Six draw results are being recorded wrongly in the bet history. The value arrives as comma-separated two-digit numbers with a "+" before the special number, and each of history slots 4–8 should hold one whole drawn number.

In case "0", the code strips commas from p_stVal, checks that what remains is numeric, and writes opencodes one character at a time into p_stUnitBetHistory starting at index 4. That is wrong on two counts. With input like "04,22,13,25,21,+,08", the "+" is still in the string, so IsNumeric fails and the draw always falls through to the else branch. And even if the check passed, splitting by character turns "04" into "0" and "4" and writes far past the five slots meant for this draw (indices 4–8).

I mean to strip "+" both for the numeric check and before splitting. Then I split on commas, dropping empty entries, and copy the first five tokens, trimmed, into indices 4–8. I also require at least five tokens so that a short result does not index out of range and goes to the else path instead.

A test should feed the sample string and check that "04","22","13","25","21" land in slots 4–8, with nothing written beyond them. A second test should confirm that fewer than five numbers takes the else branch.